Stats posts go missing or get sent twice when the player changes scenes. If a table is restarted right after its post goes out, or the player quits to the level pack, the pending send is cut short. Each post should be delivered exactly once, whatever scene switches happen.

Right now the LevelPack scene builds its own "_http" object carrying HttpScript, and so does the Game scene. Boot creates one as well. When a scene switches, the scene's copy is destroyed. Its OnDestroy counts any send that was cut short as failed, so the queue gets saved to be resent later. That happens even if the server already received the post, which is how a post can land twice, or be held back. A single HttpScript that lives across scene loads fixes this. It should call DontDestroyOnLoad in Awake, and it should be the only one, created in Boot. So I am dropping the per-scene "_http" from LevelPack and Game. Otherwise Ixrarex, which finds the poster by name, could pick up a duplicate. I also need to update the summaries and the HttpScript comments: now quitting is the only thing that cuts a send short.

The test should cover a first table whose restart comes right after its post is sent, then a quit to LevelPack, then the selector's post for the restarted table. It should check that exactly four posts arrive and that the third carries score_earned=50.